Uploading the final files to a module can wipe out an error that was already recorded for the board earlier in the run. A unit that failed a previous step can then end up looking clean. Any earlier error must stay set after the upload.

UploadFinalFiles lists the files on the module over FTP, deletes each one, uploads everything from the clean project folder, writes an OK protocol line and restarts the module. The FTP helpers probably assign this.error themselves, clearing it on success. If so, an error set before the upload, for example through ShowError on a rejected database reply, is overwritten by the upload's result. That fits the wider effort to route failures through ShowError so the error state is tracked consistently.

I could change each FTP helper so it never clears the flag, but they are probably called elsewhere where the current behaviour is expected. So I keep the fix local. I save this.error on entry and OR it with the flag after the uploads, which means an upload can add an error but never remove one. The protocol line and RestartModule stay unchanged. A test should start with error true and successful FTP calls and expect error still true. It should also start with error false and a failing transfer and expect error true.